When a card is picked in the card selection screen, it is currently added both to the trade send list and to the present send manager, whatever purpose the screen was opened for. A card chosen for a trade therefore also shows up as a present attachment, and the reverse is also true. A selected card should go only to the list that matches how the screen was opened. Separately, the trade-eligibility check should not crash when no card is found for the selected ID.

Right now `Open` and `Init` receive an `EOpenTarget`, but nothing keeps that value once `Init` returns. The method that adds the chosen card looks it up with `GetCardByID( m_Scroll.UniqueCardId )` and then creates two `AttachmentInfo` objects. One goes into `TradeMng.TradeInfo.SendList` and the other into `TradeMng.SendAttachmentMng`. Because the target isn't stored, the add step has no way of knowing which list was intended, so it fills both. To fix this, I'll store the target in a field during `Init` and branch on it in the add step. `eTrade` goes to the trade send list, and every other target goes to `SendAttachmentMng`. I'm keeping the else branch broad rather than naming each present target, so any other targets that exist keep going where present cards go today. That part still needs checking against the enum's members.

In the selection handler, `GetCardByID` runs before the `UniqueCardId != -1` check, and `cardInfo.BaseCard.DisableTrade` is read right away. If nothing is selected (ID -1) or the lookup returns null for some other reason, that read probably throws. Adding a null check that returns early handles this. It also means a -1 selection now exits before the -1 branch, which seems fine because nothing should be added in that case anyway.

Tests should cover three things. Opening with `eTrade` and selecting a tradable card should add exactly one entry to the trade send list and none to `SendAttachmentMng`. Opening with a present target should give the mirror result. A selection whose lookup yields null should add nothing and throw nothing.